The lucky-card test (records and rank tabs) is flaky. It taps the records tab while the window's own request for the records may still be in flight, and it checks the honor list from a screen captured when only the rank list had arrived. It should wait for those answers so it passes reliably.

Right now the test opens the window and toggles exchangeRecordTab straight away. The window already requests foca/exchangeListAllV2 for its broadcast. The lobby sends one request of a path at a time and drops any other sent meanwhile, so the tab's request can be lost and "Player Three" may never show in the records. On the rank tab, the test waits only for the rankNode item and then asserts that the honorNode lastWeekGetList item is in the same screen. That honor data probably comes from a separate request, rank/focaHonorRank, beside rank/focaRank, and it can arrive later.

I will call the new WaitForAnswers helper for foca/exchangeListAllV2 before the toggle. That helper compares the count of "Http Send request" log lines for the path with the count of its "DoHttpRequest" answers. I will also turn the honor Contains assertion into a WaitFor that runs before the rank-list WaitFor. The lastWeekCostList assertion stays a Contains on the later screen; it probably comes in the same honor answer as lastWeekGetList. Adding a fixed sleep would be simpler, but it stays racy and slows the test. The other tests get the same treatment through WaitForAnswers, Received and the reworked Push/Click helpers.